The resend path reads the packet length from txBuf at hard-coded positions 1 and 2. The same code also lives in the bootloader. If the packet header layout ever moves, resends will quietly send the wrong length. Both copies should take the offset from the packet definitions so they stay in step.

On a retry, the handler rebuilds the send length from txBuf. It reads the low byte at index 1 and the high byte at index 2, then passes the result to BootLdr.BL_packet_send. The indexes are magic numbers that copy the length-field position from the packet builder in PG_Hdlr. The same expression appears in BootLdr's own resend path. I'm switching both places to PG_Hdlr.GEN_PAC_OFS__LENGTH and GEN_PAC_OFS__LENGTH + 1, keeping low-byte-first order. I'm not adding a helper on PG_Hdlr for now. Naming the offset is the smallest step, and the two call sites stay easy to compare.

The comment also hard-codes "bytes 1 and 2", so I'm rewording it to say "the length field". It still has to state that txBuf must hold the last built packet. I'm also swapping the bootloader's other magic numbers for named constants: pages per row, page and row sizes, and the descriptor page. A test should build a packet and check that the length read back from txBuf equals the txLength returned by the builder.